The C# wrapper classes in the common driver proxy layer hold their native pointer in fields with short, unclear names that differ from class to class: ps, qi, pd, pr and so on. The director callback in IConnectionStateChangedListenerProxy has an equally opaque name that says nothing about which method it forwards. This makes the wrappers hard to read, review and compare, and easy to get wrong when editing. I want every wrapper to use one consistent, self-explanatory name for its native handle, and the callback to be named after the method it serves. Behaviour must not change.

In IConnectionStateChangedListenerProxy the native object sits in a private HandleRef called ps. The constructor builds it from cPtr. getCPtr returns it, or a zero HandleRef when the object is null. Dispose checks it for a non-zero handle, deletes the native object and disconnects the director when swigCMemOwn is set, and then replaces ps with a zero handle. Equals and GetHashCode compare or truncate its address. onConnectionStateChanged passes it to the PINVOKE call. The director code keys cPtrToDirector on ps.Handle both when connecting and when disconnecting. The static callback SwigDirectorS_0 is what swigDelegate0 wraps and hands to native code.

Nothing here is functionally broken. The problem is readability. The name ps is unclear, and the sibling wrappers use qi, pd and pr for exactly the same role, so each class must be decoded separately. ISubscriptionProxy even has a doc comment that has to explain what qi means. The companion field is already called swigCMemOwn, and the accessor is already getCPtr. So the natural uniform name is swigCPtr, which pairs with both and makes every wrapper read the same. The same logic applies to the callback. SwigDirectoronConnectionStateChanged states which virtual method it dispatches to, where S_0 only hints at a slot index.

I considered leaving the fields alone and adding comments. But comments would have to be repeated in every class and would still leave the names inconsistent. A rename fixes that once. Since every field involved is private, the rename stays inside each class and touches no public surface. getCPtr keeps its name and its behaviour.

There are a few details to watch. Equals reads the field on another instance (p.ps, other.pd), so both sides of each comparison must be renamed. Derived wrappers such as ICalibrationStepResultProxy and IConnectionParameterWifiSettingsProxy hold their own private handle while the base holds the upcast one. Giving both the same name is legal because private members are not visible to subclasses, and each class keeps using its own field. In Dispose, the handle must still be non-zero when SwigDirectorDisconnect runs, because the lookup key is the handle. That call still comes before the field is zeroed, so the ordering has to stay as it is. Reflection is probably not affected: SwigDerivedClassHasMethod looks up the string "onConnectionStateChanged" together with swigMethodTypes0, not the callback's name. The callback is private and only referenced by the swigDelegate0 initializer. I should still search the project for any reflection or string use of the old field or callback names.

The same rename has to go through ISubscriptionProxy, ICalibrationStepResultProxy, IConnectionParameterWifiSettingsProxy and the rest of the wrapper classes. Their comments need updating too, such as the ISubscriptionProxy summary that currently mentions qi. Each class needs every reference replaced, or the compiler will catch any leftover field name.

Tests should pin down that behaviour is unchanged. getCPtr should return the wrapped pointer for an instance and a zero handle for null. Equals and GetHashCode should agree for two wrappers over the same pointer. Dispose should zero the handle, and a second Dispose should do nothing. For the listener, a subclass overriding onConnectionStateChanged should still receive callbacks routed through the static delegate. After Dispose, its entry should be gone from cPtrToDirector.